An owned helicopter in the city should fly forward, turn exactly half round and fly straight back. Today each phase seems to run one frame too long, so it over-turns and over-flies. That leaves it off-heading and drifting from its intended path.

In AIObjectController the helicopter's forward phase moves the transform by HELICOPTER_FOWARD_PERFRAME every frame (negated when mHelicopterReturn is set). It leaves the phase only once mStateTimeCount is no longer <= HELICOPTER_FOWARD_FRAME. The rotate phase adds HELICOPTER_ROTATE_PERFRAME under the same kind of check against HELICOPTER_ROTATE_FRAME. Because the comparison is inclusive, each phase probably runs one extra frame. The turn then overshoots by one rotation step, so the heading is not exactly 180°, and the flight adds one extra forward step. I want to change both comparisons to strict <. Retuning the frame constants or the per-frame steps instead would hide the off-by-one and break the relationship between them.

The test should buy and unlock the helicopter, then run many frames. On every frame where the helicopter moved, it asserts the y rotation is 180 to two decimal places. After the run it checks the local z lands at start.z - 2, and it asserts no engine errors. That pins both the turn angle and the travelled distance.